The signing helper in `KabalaSign` that builds the request headers for signed calls is named `getSectetHead`, a misspelling of "secret". Every signed GET, POST and DELETE call site has to use the misspelled name, which reads badly and is hard to find when searching. Inside the signature helpers, the HMAC output is stored in a variable called `fileBytes` and the result in `response`, which misdescribes what they hold. The code should read correctly and describe itself accurately, with no change in behaviour.

Today `KabalaSign.getSectetHead(method, url, payload)` builds the signed header dictionary, and the request helpers call it whenever `isSecret` is true. There are two GET paths, two POST paths and one DELETE path. The two signature routines below it work the same way. Each builds a string to sign from the method, resource and date and runs HMACSHA1 over it with `accesskeysecret`. The hash goes into `fileBytes`, and its Base64 form is returned through a local called `response`. Nothing is a file and nothing is a response, so the names mislead anyone reading the signing code. The method name is simply a typo.

I'll rename the method to `getSecretHead` and update every caller in the request helper file in the same change. The method is `internal`, so callers should only live in this assembly, but I'll still search the project for any other use of the old name, including tests. I'm renaming outright rather than keeping a forwarding alias. An internal alias would keep the misspelling alive for no one outside the assembly. The locals become `hashBytes` and `signature`. The hashing, the string layout and the Base64 output stay byte-for-byte the same. The comment about the 28-character length still holds. Any existing signature test should pass unchanged: the same inputs, key and date should give the same Base64 string, and signed calls should still carry the same headers.